In the favourite-restaurant check, the local variables holding the peep's workplace and apartment are named the wrong way round: the one called `home` holds the workplace and the one called `work` holds the apartment. The behaviour is correct, but the code misleads anyone reading or extending it. The task is to make the names match what they hold, with no change in behaviour. A few small helpers that store a value in a temporary and then return it can also be tidied while in the area.

Today the method that checks a set of tags against the peep's favourite restaurants first returns false when `tags` is null. Otherwise it assigns `FindWorkplace()` to a variable named `home` and `FindApartment()` to one named `work`. It returns false if both are null. It then looks up each of them again and tests `config.unit.favrestaurants` with `ContainsAtLeastOneOf(tags)`, checking the workplace first and the apartment second. The logic is right and only the labels are swapped, so the fix is a rename: `work` comes from `FindWorkplace()` and `home` from `FindApartment()`. The statements keep their order, so the workplace is still checked first and the result is identical.

I'm deliberately not removing the redundant second calls to `FindWorkplace()` and `FindApartment()` inside the `if (!ok)` blocks, or the always-true `if (!ok)` at the start. Removing them would be a structural change, and I want this pass to be a pure readability cleanup. I'm also collapsing the temporaries in the animation lookup that returns `amap[ni]`, and in `FindWorkplace` and `FindApartment`, into direct returns. Their null-guards on `HasWorkHere` and `HasHomeHere` stay as they are. There are no edge cases to worry about because evaluation order and null handling do not change. A test should pin down that a match through the workplace alone, a match through the apartment alone, neither present, and null tags each give the same booleans as before.